Serializing a read-only MS details object to XML produces empty default values. It should produce the same XML as the wrapped details, including the IonPolarity. Consumers that write the read-only view of a mass-spec description currently lose the real acquisition settings.

MSDetails.WriteXml writes this instance's own fields, and the existing comment says so outright. A read-only wrapper never fills those fields, because it holds the real data in m_writeableObject. So writing the object returned by ReadOnly() emits an MSDetails element full of unfilled defaults instead of the wrapped values.

I could copy the wrapped fields into the wrapper when it is built. That would duplicate state and go stale if the writeable object changes. I would rather delegate: once the null-writer check passes, when m_isReadOnly is set I hand off to m_writeableObject.WriteXml(writer) and return. The wrapped object writes the whole MSDetails element itself, so the element appears only once. The null check still runs first, and its error message stays as it is. The comment needs rewriting to match the new behaviour.

For the test, I extend the existing MS details XML test. It gets the read-only wrapper through IReadOnly.ReadOnly(), casts it to IMSDetails, writes it and reloads the text. Then it asserts that IonPolarity comes out as "Positive" rather than a default. I expect other read-only serializers in the project might share this flaw, and they probably deserve a look.